The traffic-light tests only check cars that roll up to a red light slowly, from a fixed point 26 m before the crossing at 5 m/s. Nothing checks that a car coming in fast, at its lane's top speed and from well back, still brakes in time and stops behind the hold line instead of running into the crossing. I want the red-light test to also cover a fast car that starts about 100 m out at around 20 m/s. It should confirm that when the light turns green, the car is still in front of its hold line and has come to a near stop.

Today the approach helper takes a game run, a crossing position and a side. It pulls a car from the pool onto the incoming lane and sets it 26 m from the crossing, offset 2 m sideways and 0.5 m up. It faces the car toward the crossing and gives it 5 m/s along that heading. Both numbers are fixed, so every scenario is a gentle approach that starts close to the light. That never tests whether braking begins early enough for a car moving at full lane speed, and that case is where overshooting the hold line would show up.

I'll give the helper two optional parameters, distance and speed, defaulting to 26 and 5. Existing callers keep their behaviour without edits. The alternatives are a second, copied helper or hard-coding new values, and both would split the spawn-and-place logic, which is fiddly: pool handling, lane index, target point index. I'll update the helper's comment to mention the optional values.

In the red-light test, after the red and green cars have been checked, I'll call the helper from Vector3.left at 100 m and 20 m/s. I'll set the car's speedOffset to maxSpeedOffset so its target speed is the lane's top, not a random lower one. Then the test steps five frames at a time until directions[0] turns green. At that point it asserts two things: isObjInFront reports the hold line still ahead within 90 degrees, and the rigidbody speed is under 0.5 m/s. The 0.5 threshold allows some residual creep, and checking at the moment of green gives the car the whole red phase to settle. One thing still needs a look: whether 100 m is really "before its trigger" for that lane. If the trigger sits further out, the test wouldn't exercise braking from speed. The loop also assumes the phase eventually flips, which the earlier checks in the same test already rely on.